The permit details screen misbehaves in several ways. The Fenrario and non-Fenrario people lists are sized from the count of everyone stored, so each list gets the wrong height. A TBT whose isolation flag is null or false shows isolation "No" instead of "Yes". Work-done start and stop times only parse when the device's date order happens to match, so some devices lose or wrongly read them. The work-done check misses a record with every field empty. Error toasts vanish almost instantly. Each screen should reflect its own data on any device locale.

The two methods that add present people each rebuild their own personPresentModels list, but the height is set from person_present.Count. The comment says that count covers every stored person, both kinds together. So one Fenrario person plus two others gives both lists a height for three rows, capped at 150. Each height should follow the rows that list actually shows. Switching both Fenrario_Height and Non_Fenrario_Height to personPresentModels.Count does that, keeping 50 per row. The doc comment on addPersonPresentNonDetails also needs to say this.

On the TBT section, the hub lock branch is right: anything but true selects "No". The isolation branch copies that test, but its flag is IsolationNotRequired, which has the opposite meaning. Today a null or false value checks isolation "No", telling the user isolation is not required when the data says it is. I flip the test to == true. Then only an explicit true selects "No", and null or false selects "Yes". The comment should describe both outcomes.

The time handling is the larger issue. The start and stop pickers return DateTime.ToString(), which follows the device culture, and this view model reads it back with DateTime.Parse. The pickers' own comments admit the date order depends on the locale, and stored strings move between devices and the server. I could keep culture parsing everywhere, but that only agrees on one device and breaks on stored values. So I fix one format, "dd-MM-yyyy HH:mm:ss", matching the picker's dd-MM-yyyy display. It has to be written and read the same way everywhere. Both pickers must send that format and parse their incoming date part with "dd-MM-yyyy". The work-done save and submit handlers on the page must use ParseExact too, and that page needs the System.Globalization using. Here, the load of WTGStartTime and WTGStopTime moves to ParseExact. If parsing throws, StartTime and StopTime keep their old values, as before. Old records saved in another culture's layout will now fail to parse instead of being misread. I think that is the better failure, but it should be checked against real stored data.

The work-done validation reads WorkDone.Count == 0 || WorkDone == null && WorkDone[0]... Because && binds tighter than ||, the all-fields-null test only runs when WorkDone is null, so it never really applies. A record with every field null passes. Making the second operator || lets the grouped && clause run on its own, which is the check the alert text describes.

Every error toast passes new TimeSpan(5) or new TimeSpan(3). Those are ticks, not seconds, so the message disappears before anyone can read it. TimeSpan.FromSeconds with the same number matches the intent. The page's save and submit toasts need the same fix.

Tests should cover several cases. With one Fenrario and two non-Fenrario people, the heights should be 50 and 100. IsolationNotRequired as null, false and true should give Yes, Yes and No. A picker result should round-trip through ParseExact under a month-first culture. A work-done record with all five fields null should fail validation with the alert. Toast durations should be whole seconds.